When a score is awarded with flying stars, SetScore loses the remainder of score / 5. A score of 23 shows five stars worth 4 each, so only 20 reaches the total. The stars together should always add up to the full score.

SetScore splits the score into five stars. Each star is score / 5, and a running sum a is kept. The only correction is the check a + star > score, which clips a star to score - a. Integer division rounds toward zero, so for a non-negative score the running sum never goes past score and the clip never fires. Any remainder from 1 to 4 is simply dropped. The doc comment even admits this: with 23, the 3 left over never reaches the total.

The fix is to make the last star, at index 4, take whatever is left, score - a. With 23 that gives four stars of 4 and a last star of 7. I keep the existing over-run check next to the new condition rather than rewriting the loop. It costs nothing, and it still clips sensibly for odd inputs such as negative scores, which are probably worth a look anyway.

Scores below 5 give zero-value stars followed by one star carrying the whole score. I still need to check whether zero-value stars cause any visual or sound issue. I also need to update the doc comment to describe the new split.

A test should check that the star values always sum to score, and that the split for 23 is 4, 4, 4, 4, 7.